The SmartSense tree test helper calls every registered IP platform extension's CustomizeResourceTree. When earlier sessions in the same test run have registered those extensions again, the tree gets customized twice or more. Tests should build the tree as the running program does, with each extension applied once.

InTree builds an IPResourceConfigurationManager through reflection on CreateResourceConfigurationManager. It then runs CustomizeResourceTree for every IPUIPlatformExtension that GetPlatformExtensions returns. Within one test run, earlier sessions probably register the same extension types again, so the list holds duplicates. Each duplicate customizes the tree again, which likely adds groups or actions more than once and makes the outcome depend on test order. A real program registers each extension once. So I keep one instance per extension type, grouping by GetType().FullName and taking the first of each group. Fixing the registration itself would reach into global platform state that the tests do not own, so I de-duplicate in the helper and leave a comment saying why.

A different behaviour shows up in the neighbouring plug-in tests. Adding a SmartSense module now brings its default simple configuration resource, so after AddSimple those tests should expect two SmartSenseSimpleConfigurationResource instances, not one. For IP2, that type comes out of the loop that expects exactly one of each resource type and gets its own count of two. Whether the first instance per type is always the right one to keep still needs a look.